Reading map settings like AutoDisplayRouteEnable or AutoDisplayedRouteCount before the map client is ready should not trigger or imply initialization. The guards in these properties should only test whether the client is already initialized, so that values fall back to the cached fields until it is ready.

Right now the AutoDisplayRouteEnable getter and setter and the AutoDisplayedRouteCount getter gate their calls to controllerAttribute.ReadFlag, WriteFlag and ReadCount on Dispatch.EnsureInitialized. The name suggests it may do initialization work rather than just report state. If so, merely reading a property would set up the client as a side effect. The intent is different. When the client is ready, go through it. Otherwise, keep the local autoDisplayRoute or autoDisplayedRouteCount value. The setter still stores the value locally either way, so nothing is lost before initialization. I still need to confirm what EnsureInitialized actually does.

I am switching these checks to a plain IsInitialized status query. The same pattern exists in the data-layer toggles (traffic, transit, bicycling) and in the autocomplete settings, including the _MapBridge.Wrapped checks. All of them should change together so behaviour stays consistent. A test should confirm that, before initialization, the getters return the cached or last-set values without calling into the client. After initialization, they should read and write through it.